The Ethernet and settings tests leak state into each other. Some depend on what earlier tests left in the registry. The broadcast scan test assumes broadcast is already the selected search mode. The unicast test closes its main window by hand, so a failed assertion leaves the window open. Each test should set up the interface type and search mode it needs and always clean up its window. That way, test order stops mattering and one failure cannot cascade into others.

Right now `BroadcastScan_ListsTheDrives_DuplicatesAndOtherNetworksCannotBeChecked` calls `Scan(oForm)` with no dialog setup. It gets a broadcast scan only if the persisted search type happens to be broadcast. `UnicastScan_ListsTheRangeAndKeepsItsSettings` writes the search type, and the registry assertion expects "EthernetSearchType" to be 1 afterwards. So a broadcast test that runs after it probably scans in unicast mode. I'll have the broadcast test check "RadioButton_Broardcast" (the control's spelling is odd, but that is its name) through the same callback hook the unicast test uses. That makes it say what it needs instead of inheriting it.

In the unicast test, the form is a plain local that is closed only at the end. If `Assert.Equal(2, ...RowCount)` throws, the window is never closed or disposed. I'll wrap it in a `Using` block and keep the explicit `Close` inside `MessageBoxAnswer(DialogResult.Yes)`. The close still runs the save-on-exit path that the registry assertions after the block rely on, and disposal is guaranteed on failure.

The same problem shows up elsewhere. SettingsTests resets "InterfaceType" to 0 only at the end of one test, so a failure there leaks the value. I'll move that reset into `NewMainWindow` so every window starts from interface type 0. SettingsTests then reopens `My.MyProject.Forms.Form_Main` after asserting the first form is disposed, instead of calling `NewMainWindow`, which would now overwrite the settings it checks. The tests should pin down that each scan mode is chosen explicitly and that the window is disposed even when an assertion fails.